The code in the context action manager that reads a stored context key no longer builds against the current serialization helper and cryption provider. Deserializing no longer takes a leading flag or context. Decryption takes a context, which can be absent, and returns decrypted data rather than a cryptable file. The enum import also fails to resolve. I want this path to compile again and behave as before: an encrypted key file is decrypted and its inner serialized string is read, and a plain file's StringData is read. Apps need this to start with a stored key.

When the key arrives as a string, this code checks whether an ICsCryptionProvider is registered. If one is, it deserializes the string into a CsCryptedFile and only proceeds when CsCryptedFile.IsValid passes. It then calls DecryptAsync(false, …) into a CsCryptableFile, takes the data as a string, and deserializes that a second time to get the raw key. Without a provider, it deserializes a CsRegularFile and then deserializes its StringData. Every DeSerializeObject call passes a leading false. Other callers, such as the persistence provider, now call DeSerializeObject with just the string, so the helper's signature has dropped that first argument. DecryptAsync likewise now takes a context as its first argument and yields CsDecryptedData.

I will adapt the calls rather than add compatibility overloads on the helper. The other providers already use the single-argument form, and keeping two shapes would blur which is current. The key is read before any context exists, so null is the honest context to pass to DecryptAsync. It still needs a look whether the provider handles a null context without dereferencing it. The import of CsEnums probably has to become a static import, because CsEnums looks like a class holding nested enums rather than a namespace.

The two-step deserialization and the rejection of an invalid crypted wrapper stay exactly as they are. A test should save a key through the context-free save and read it back through this path. It should do this both with and without an ICsCryptionProvider registered, and assert that the same string comes back each time. It should also assert that a string which does not form a valid crypted wrapper is not treated as plain when a provider is registered.